The loader screen no longer works with its view model now that the shared base-view helper is gone. While it is shown, the main window's loader menus are not tied to the loader tree, and picking a node in the tree does not reach the view model. The log pane's expander also does not restore its star height correctly in the current grid layout. The loader screen should behave like the card and configuration screens. Showing it links the menus, leaving it releases them, and tree selection drives the view model.

The loader view's code-behind still imports CoreBaseUtility.ViewBase but no longer gets anything from it. Nothing in the view forwards its Loaded and Unloaded events, or the tree's selection, to LoaderViewModel. TreeView.SelectedItem cannot be bound, so the selection never reaches SelectedItemChangedCommand. I'll follow the pattern the other views use, CardView and ContactlessConfigurationsView. Small handlers read DataContext as LoaderViewModel, do nothing when it is null or of another type, and execute LoadedCommand, UnloadedCommand or SelectedItemChangedCommand. The selection handler passes e.NewValue. I cast each command to ICommand so the call does not depend on the concrete command type the view model exposes. With the helper gone, the ViewBase using goes away. The XAML needs Loaded and Unloaded on the view and SelectedItemChanged on mainTreeView hooked to these handlers.

The expander code sizes starHeight to the row count and indexes it by Grid.GetRow. The constructor only saves row 2's height. In the grid as it now stands the log pane probably sits in row 3. Expanding it would then restore a default GridLength rather than its star height. I'll save row 3 instead, and check the XAML to confirm the expander really is in that row.

WPF can raise Loaded more than once, for example when the view is re-parented. LoaderViewModel's commands probably need to tolerate repeated Loaded/Unloaded pairs, and that still needs a look. Tests should pin three things. Showing the view runs LoadedCommand and closing it runs UnloadedCommand. Selecting a node passes that node to SelectedItemChangedCommand. Collapsing and then expanding the log pane gives back its original star height.